The GestoreFramework classes, including this table-management class and the barcode-parameters class, still get their "caller" string from the `Utility` library's base class. That string is used in error reporting. The framework layer should own that base behaviour so that its classes stop depending on `Utility` for it. Every method in these classes that builds a caller name for error messages should keep producing the class name and method name joined by a dot, as today. Error reporting must behave exactly as before, and the project must still build cleanly.

In this class, every public and private method starts the same way. It sets `NomeMetodo` to its own name, then builds `Chiamante` by calling `Utility.Cls_Base.GetChiamante(NomeClasse, NomeMetodo)`. That holds for the static lookups (`GetTabelleGestitiByDB`, `GetByPKStatic`, `GetTabelleByCodici`), the instance ones (`GetByPK`, `GetAllCollection`, `ValorizzaRecordTabelleGestitiByDB`), and `Insert`, `Update` and `Delete`. The string feeds the catch blocks, so it is what ends up in the error messages. The only dependency I care about here is that explicit `Utility.` qualification.

The framework now gets its own `Cls_Base` in the `GestoreFramework` namespace. It derives from `ClsStrutture`, so subclasses can keep using `enumTipoErrore` and friends unqualified. It exposes a static `GetChiamante` that returns `NomeClasse + "." + NomeMetodo`. The newer classes, such as `clsWF_MCorpo_Categorie` and `clsWF_MTesta_Categorie`, already derive from it and call `GetChiamante` directly. This older class should point at the same helper so the whole layer resolves caller names in one place.

I will write plain `Cls_Base.GetChiamante` rather than `GestoreFramework.Cls_Base.GetChiamante` or a using alias. C# name lookup checks the enclosing namespace before any `using` directives. So inside `namespace GestoreFramework`, an unqualified `Cls_Base` binds to the framework class even when `using Utility;` is present. The shorter form is unambiguous. I also keep the `Cls_Base.` prefix instead of dropping it, which inheritance might allow for instance methods. Several of these methods are static, and the prefix works whether or not this class derives from the new base, which I still need to confirm. It also keeps the call sites uniform.

For edge cases, the static methods must resolve the call without an instance, and `GetChiamante` being static covers that. The output format is only preserved if `Utility.Cls_Base.GetChiamante` also joined the two names with a dot. I should check that before assuming messages are unchanged, because log parsing or tests may depend on the exact text. A subtler risk is an ambiguity error if something else named `Cls_Base` becomes visible through another `using`. Per the lookup rule the namespace member still wins, but the build will confirm it.

The same substitution is needed in the barcode-parameters class, in `GetRecordParametri`, `Update` and `ValorizzaRecordByDB`. I should also search the rest of the project for remaining `Utility.Cls_Base` references, both `GetChiamante` calls and any classes inheriting from it, and convert them so no caller is left on the old helper. If `Utility.Cls_Base` is meant to go away afterwards, that sweep has to be complete first.

A test should pin down that `Cls_Base.GetChiamante("X", "Y")` returns exactly "X.Y". It should also force a failure path in one of these methods, for example a lookup whose DB call throws, and check that the reported caller is `NomeClasse` followed by a dot and the method name such as "GetByPK". Beyond that, a clean build of the framework with no remaining references to `Utility.Cls_Base` is the practical check that the migration is complete.